When replaying video fails to start and no viewer is created, the replay view still finishes initializing as if it worked. With a device id present it becomes visible but shows nothing, and the user is never told the connection failed. This case should report "Failed To Connect" instead of showing an empty video area.

In StartInitialize, APIWrapper.ReplayVideo returns a viewer that goes into ViewModel.PViewer with no null check, and the sizing work after it runs either way. When initialization completes, the only branch is whether Model.DeviceId is non-blank. If it is, IsVisible is set to true. So a replay that never started looks like a healthy one and leaves an empty, visible pane. I keep the early code path as it is and make the completion step decide the outcome. Whether PViewer is null is the real signal of failure, so I check it first and set ProgressMessage to "Failed To Connect". The existing device-id check becomes the else-if, so a blank id still means "no replay video". Initialized and IsConnectionProgress are still set before the branch, as they are now.

Both comments need updating: the one in StartInitialize should say that InitializeCompleted then shows no video, and the one at the branch should describe the new ordering. A null viewer with a blank device id now counts as a connection failure, because the null check comes first. Tests should pin down three cases. A null viewer gives "Failed To Connect" and IsVisible stays false. A viewer with a device id makes the view visible. A viewer with a blank id keeps whatever the remaining branches do. PtzInitialized stays untouched on this path.